In the setup screen's definition grid, the row right-click menu can insert and delete rows (renumbering them), but there is no way to copy one row's values onto another. Users have to retype every cell. The menu should let them copy a selected row and paste it over another selected row. The target row keeps its row number, and the pasted values should be saved with F12 like any other edit.

Today the existing test opens a three-row definition, inserts and deletes rows through the context menu, and checks that the first column is renumbered to 1 and 2. It then types values into row 0, including a hand-typed "7" in the last column, and checks the saved file. To cover copying and pasting, I extend that same scenario instead of writing a new test, because the grid state after the delete ("1,,," and "2,c,固定値,3") gives me an empty row and a filled row. I also rename the test so its name matches what it covers. I select row 1, click the menu item that copies, then move the current cell to row 0, select only row 0, and click the menu item that pastes. The test then expects row 0 to read "1,c,固定値,3". That pins two rules. The number column stays the target's own number, not the source's "2". The data columns come from the source.

The test should also show that pasted data survives later edits and the save. So I keep typing "d" and "ナンバリング" into row 0, but I drop the step that typed "7". The saved file must then carry "3" in the last column, which comes from the paste. One edge case is that the current cell and the selection can differ. I set both explicitly, so the test does not depend on which one paste reads.